The launcher stores secrets such as the account token through a small encryption helper built on Windows DPAPI. On Linux or macOS that helper calls native Windows functions that do not exist there, so saving or reading the token fails and users have to sign in again every time. The launcher should be able to keep these values encrypted on disk on non-Windows systems too. Only the same user should be able to read them back, and a missing key or tampered data should count as "no stored value" rather than crash. Windows behaviour must stay exactly as it is.

Today `Run` marshals the input and the `Entropy` bytes into `BLOB` structs, calls the native protect/unprotect routine, copies the result out, and frees the HGlobal blocks and the `LocalFree`'d output. That path only works on Windows. Elsewhere the P/Invoke fails, so the base64 wrappers that return null on failure can never round-trip anything, and the stored token is effectively lost on every run.

I'll add a branch at the top of `Run`: when `OperatingSystem.IsWindows()` is false it hands off to a separate method. That keeps the Windows code untouched and keeps one entry point for callers. Without DPAPI there is no OS-held per-user secret, so I'll make one. I'll generate 32 random bytes once and store them in a key file under LocalApplicationData in a "GaldaZaFO76" folder. I'll create the file with `FileMode.CreateNew` and a `UnixCreateMode` of user read/write only, so the permissions are set when the file is created rather than changed afterwards. For the cipher I'll use AES-GCM because it authenticates as well as encrypts, which matches DPAPI's behaviour of refusing to unprotect foreign or corrupted data. I'll pass `Entropy` as associated data so it still binds the ciphertext the way it does on Windows. The output layout is a 12-byte nonce, then a 16-byte tag, then the ciphertext, with a fresh random nonce on every protect.

Edge cases. If I'm unprotecting and the key file doesn't exist, I return null instead of creating a key, because a new key could never decrypt old data. If the input is shorter than 28 bytes I return null. A `CryptographicException` from Decrypt, meaning a wrong key or tampering, also becomes null. One race remains: two processes creating the key at the same moment would make `CreateNew` throw. That probably needs a look at whether the public wrappers catch exceptions. I need `System.IO` and `System.Security.Cryptography` imports. Callers should need no changes, but it's worth checking whether anything else in the project assumes Windows.

Tests, run on a non-Windows machine, should cover: a protect/unprotect round trip; two protects of the same input giving different bytes; a flipped byte anywhere giving null; a truncated blob giving null; unprotect with no key file giving null and not creating the file; and the key file being created with owner-only mode.